Opening the golf course list freezes the phone while it checks the server connection. The page does not appear until that check returns. There are two more problems on the same page. A course name that contains an underscore garbles the id/name/image key, so the wrong image or course data is used. Adding a favourite that fails, or any error in the favourite tap handler, passes silently. The page should open at once and stay responsive, work for any course name, and tell the user "Unable to access, please try again." when a favourite action fails.

Start is called from the constructor and blocks on `_Functions.CheckConnectFix().Result`, so the UI thread waits for the network before the page can render. A constructor cannot await, but Start can become `async void` and await the check. The constructor then returns at once and the rest of Start runs when the check completes. Start's exceptions would now surface on the synchronization context, not in the constructor. I keep that in mind, but the existing flow after the check stays the same. Calling Start as a plain `Task` would need a fire-and-forget anyway, so `async void` is the simplest fit here.

The key strings are built as `a.id + "_" + a.name + "_" + data`. CourseAuto reads part 0 as the id and part 2 as the image. The tap handler reads `classId_split[1]` and `[3]` from the image's ClassId. An underscore inside the name shifts every later index. Changing the separator would mean changing every consumer. The narrower fix is to replace underscores in the name with spaces when building both the golfID and the Frame's ClassId. I use `a.name?.Replace('_', ' ')` so a null name still yields an empty segment, as before. The name is only display text in these keys, so the space substitution is harmless.

In the favourite handler, the bool result of CreateMSIndividualFavorite is ignored and the catch is empty. I check that result and show the alert before the list reloads. The catch gets the same alert. A test should pin down that the course list opens and the phone still answers taps while CheckConnect is held. A course name with an underscore should still open the right course. A failing favourite call should produce the message.